Memory segments treat HighAddress as exclusive, but the memory space does not agree. Loading a block that ends exactly at a segment's HighAddress is refused: for a segment 0..0x100, 0x10 bytes cannot be loaded at 0xF0. Registering a segment that fully encloses an existing one is not reported as an overlap. Loading should accept blocks that end at the boundary. Any shared address between two segments should count as an overlap, while adjacent segments should still be allowed.

Load gets the segment for the start address, then rejects the block when address + bytes.Length >= segment.HighAddress. Since HighAddress is exclusive, a block that ends exactly there fits, yet this check refuses it. The fix is to reject only when the end is greater than HighAddress, and I'll update the comment to say the bound is exclusive. RegisterMemorySegment runs addressInSegment on the new segment's LowAddress and HighAddress only. That misses a new segment that encloses an existing one, because neither endpoint falls inside. It can also flag a new segment whose HighAddress equals an existing LowAddress, depending on how addressInSegment treats the upper bound; that is probably inclusive, but I need to look. I could add more endpoint probes in both directions, but the standard half-open interval test is simpler and complete: low < otherHigh and otherLow < high. It covers enclosure, partial overlap and containment, and it lets adjacent ranges through.

Tests should pin down four cases. A load ending exactly at HighAddress succeeds. A load one byte past it throws LoadError. Adjacent segments register without error. An enclosing segment throws AddressOverlap. The Simulator builds its platform through AddMemorySegment, which calls RegisterMemorySegment. A platform like the test's single 0..0x2000 RAM should be unaffected, but multi-component descriptions with truly overlapping ranges will now fail to construct.